The election modal window is registered with only its root script, so none of its inner parts exist on the host side. Today that means no background, main container, government title, step toggles, per-step panels, next-step button or skip button. Anything that opens or drives the election screen finds an empty shell. The window should be registered with its full child hierarchy: the three step toggles, one panel per election step in step order, and the two buttons. That way the election flow can be shown and stepped through like the other modal windows.

The election modal is registered today with just its path and "ElectionModalWindow+GuiPlayerEmpireChangeNotifier". No child components come with it. Nearby windows list their children as path/script pairs. The scan node labels window, for example, declares a prefab and a "LabelsContainer". So the election window probably comes up with nothing for its code to bind to: no step toggles, no panels, no buttons.

The window has three steps, each with a toggle and a panel. The steps are the election action and candidate, the systems' votes, and the seated senators. I will add "BackgroundGroup" and "MainContainer" as AgeTransform. "GovernmentTitle" becomes label plus tooltip. Three "StepToggles" entries become AgeControlToggle, one per step. The three panels all sit under "ElectionPanels", in step order. Last come "NextStepButton", which carries its tooltip, GuiButtonAligner and label, and "SkipElectionButton". The toggles and panels share a path on purpose. I am assuming the registration accepts repeated paths as siblings, but I need to check that against how RegisterWindow resolves entries before I rely on it.

The panels have their own sub-children: a title label each, plus a candidate cards table for the first one. This file already keeps reusable groups as small static helpers taking a path, like PlanetConstructiblePanel and QuestLoreGroup. So I will add ElectionBeforePanel, ElectionLocalPanel and ElectionFinalPanel in the same style rather than inlining everything. Since the list is built by concatenation, I will pass an explicit array built with Concat and ToArray. The short tuple params style used elsewhere doesn't fit that. This needs System.Linq in scope, which I should confirm.

One edge case is order. The toggles and panels must be registered in step order, or toggle N could end up paired with the wrong panel if the window matches them by index. I also need to check that script names like "ElectionBeforePanel" are known types and not meant to be prefab paths. Prefabs elsewhere are written with a "Gui/" prefix, like "Gui/ScanNodeLabel". Nothing else in the file has to change. The other windows' registrations stay as they are.

A test should open the election window and check the structure. The three toggles and three panels should resolve in order under their shared paths. Each panel should have its title label, and the first should have its candidate cards table. The next-step button should expose its label and aligner components on the same object. The skip button should be present.